The derringer's shell and bullet ejection breaks after the first two shots. The ejection references cycle through 1 to 6, but only values 1 and 2 pick an object, so values 3 to 6 leave the ejected object null and the ejection coroutine fails. Every shot should eject a visible shell or bullet, alternating between the two available objects. Separately, when the tutorial overlay is hidden, the hammer hint and the vertical arrow stay on screen, and they should hide along with the trigger and safety hints.

Right now EjectShell and EjectBullet switch on ejectShellReference and ejectBulletReference with cases only for 1 and 2. EjectBullet then does a modulo 6 and an increment, so its reference walks through 1 to 6. Its own comment says the shell reference follows the same 1..6 cycle. For 3 through 6 the switch matches nothing, ejectedShell or ejectedBullet stays null, and the next access to its renderer throws. The coroutine dies partway through, and the ejection effect simply doesn't happen on those shots. The doc comment even admits that only 1 and 2 have objects.

One fix would be to change the cycle to modulo 2. But the 1..6 range probably matches six chambers or shots elsewhere, so I'd rather not change what the counter means. Instead I'll fold the values onto the two objects. Odd values (1, 3, 5) use ejectShell1 or ejectBullet1, and even values (2, 4, 6) use the second object. Stacking case labels keeps the switch readable and the mapping explicit. I'll rewrite both comments to describe the odd/even rule. A value of 0 or anything above 6 would still fall through to null. The cycle never produces those, but an outside caller that resets the reference to 0 would still break. I should check the initial value and any resets.

In the tutorial-hiding block, TutorialTrigger and TutorialSafety have their guiTexture disabled, but TutorialHammer and TutorialArrowVertical don't. I'll disable those too. A test should fire six or more times and confirm each ejection picks a non-null object, alternating first/second/first. It should also confirm that all four tutorial textures are off after the hide path runs.